The generated SDK type files are full of redundant casts inside attribute arguments, such as `Hash((int)540369321)`, `FieldIndex((int)0)` and `(ushort)` on meta IDs. The casts add noise, make the files harder to read and diff, and are inconsistent with files that already write plain literals. Attribute arguments should be bare literals wherever the cast changes nothing.

In this file the class `AttribSchema_gp_positioning_difficulty` carries `[Hash((int)540369321)]`. Its two list properties carry `[Hash((int)-482103902)]` and `[Hash((int)1289178967)]`. Each of these values is a plain decimal int literal that already fits in the int range, so the cast does nothing. Dropping it leaves the compiled attribute value the same. The same pattern appears elsewhere: `FieldIndex((int)0)`, hex hashes such as `(int)0x6619251B`, and `(ushort)` prefixes on the first argument of `EbxFieldMeta` and `EbxClassMeta`. One enum comment says a hash below 0x80000000 needs no unchecked cast. So the rule I follow is to drop a cast only when the literal already has the right type and range.

Hex literals from 0x80000000 through 0xFFFFFFFF are uint in C#. For those the cast, and probably an unchecked, must stay. The `(ushort)` removals are valid if the parameter is declared ushort and the constant fits, because then the implicit constant conversion applies. Before I remove those I need to check the `EbxFieldMeta` and `EbxClassMeta` constructor signatures. This is a mechanical sweep across many files. A build with no errors, plus a reflection check that sample `Hash` values read the same before and after, pins down that nothing changed.